When several queued jobs on an entity produce the same item, each finished job leaves its own separate drop, so the player has to claim the same item more than once. A finished job should instead add its count to an unclaimed drop of that item, so one claim collects the whole amount.

Right now, when a job finishes, ComponentJobQueueData removes it from the queue and appends a new EntityDrop with the job's item and count whenever the job has an item. Drops of one item therefore pile up as separate entries. I want the finishing step to search the drops list for a waiting drop with the same ID and add the job's count to it. A new drop should only be created when no such drop exists and the job has an item. This means EntityDrop.Count needs an internal setter. Keeping the setter internal is better than replacing the drop object, since other code may hold a reference to the waiting drop. The class summary should also mention the merging.

The entity test now expects fewer drops. The drop it collects directly moves from index 2 to index 1. Clicking the item-7 icon should now give 2 of item 7 instead of 1. The extra collection of drop 0 afterwards goes away, because the two item-7 results are now one drop. The test should check that the merged count shows up in a single claim.